In the IVR scenario panel, Refresh does not drop scenarios that have been deleted on the IVR servers since the list was loaded. The stale rows stay in the list. Refresh should rebuild the list from what the servers report now, so the list always matches the servers.

Today miRefresh_Click loops over m_oProviders and adds rows for the scenarios each server reports. It skips any name that isRegScenario already finds in lvScenario. Nothing ever removes a row, so a scenario that has gone from every server keeps its old row. The comment there even counts on the skip to keep repeated refreshes from adding duplicates. The fix is to clear lvScenario.Items at the start of the refresh, before the provider loop. The name check still has a real job, which is collapsing a scenario listed on several servers into one row whose path comes from the first server that reports it. So I keep the check and reword the comment to drop the part about repeated refreshes. I could instead diff the old rows against the new ones, but that is more code for no benefit, since the rows are rebuilt from the server data anyway.

One case to note: if a provider fails inside the try, its scenarios will now vanish from the list instead of staying stale, which seems acceptable. The test builds an IvrScenarioPanel with an empty provider array, seeds a fake "deleted" row, invokes miRefresh_Click, and asserts that the list ends up empty.